The training garage mini-games each hard-code the fix counts (1 and 4) at which difficulty steps up. Tuning the progression means hunting down scattered literals in several managers. The thresholds should live in one shared place so every mini-game ramps up consistently and can be adjusted together.

In this manager, the number of blocks handed to the player is picked from TrainingGarageRegistry.eFixes. Below 1 the cutoff is 2, below 4 it is 3, and otherwise it is 6. The same literals 1 and 4 recur in the accelerometer variant, in the shape snap-radius scaling, in the light repair wire pre-solving and in the maintenance pistons and tutorial gating. They are all the same two difficulty steps, so I'll name them once on the registry as MINI_GAMES_DIFFICULTY_B and MINI_GAMES_DIFFICULTY_C, which the other files reference, and use those names in place of the literals. I'm not going with a per-game table, because every game currently shares the same steps.

The constants need the values 1 and 4 so that behaviour stays identical, and the strict less-than comparisons stay strict. A test should confirm that the cutoff is 2 at eFixes 0, 3 at eFixes 1 and 3, and 6 at eFixes 4. The comment about "fourth fix" probably stays accurate only while the value is 4.